Some local variable names in the web service class for audit parameters are misspelled or misleading. The busy-state flag is spelled "taskRegistred", both in CheckParameters and in SearchParameters. In SearchParameters, the stream holding the car-wash station response has a name that suggests a call to extend a station list, which it is not. This makes the code harder to read and search, and it does not match the cleanup being done in nearby services. I want clear, correctly spelled local names that say what each value holds. Behaviour must stay exactly the same.

CheckParameters and SearchParameters share a pattern. When an asyncTaskCaller is given, each sets IsBusy and Description, calls RegisterAsyncTask, and sets a local boolean. The finally block checks that boolean and unregisters the task and clears Description. The boolean is spelled taskRegistred, and that typo also sits in the comment that explains why the flag exists. In SearchParameters, the response is read once as a string and then a second time through ReadAsStreamAsync. That stream goes into a local named appelProlongmentListeStationsLavage, which reads as a "call to extend the wash station list" and is itself misspelled. The value is only a stream that XmlSerializerUtils.DeserializeList consumes on the next line.

The fix is a pure rename. The flag becomes taskRegistered in both methods, including the comment that names it, so the comment and the code keep saying the same thing. The stream becomes fluxStationsLavage. I keep it in French to match the surrounding names, such as RemoteStationsLavage and the BusinessResources keys, and don't switch to English. Mixing languages in one method would be worse than the current state. I also leave the comments as they are, apart from the identifier they mention. The note about reading the content twice as string and then as stream still holds, and it still depends on the content being buffered. None of that logic changes.

There are no edge cases in behaviour, but I have to catch every use of each local. If one use of taskRegistred is missed in a finally block, the build fails. That is the good outcome, because a silently wrong name can't happen with locals. These are locals, not members, so no caller elsewhere is affected. The same kind of rename is going into the audit business services at the same time: taberesult becomes parametrages or messagesServeur, and the slaughterhouse sync lists get names that say what they hold. Those are separate edits, and nothing in this class depends on them.

No new test is needed for the rename itself. If there are existing tests, they should still pin down that the task is unregistered and Description is cleared after success, after an error, and when offline, but only when a caller was supplied. With a null asyncTaskCaller, the finally block must not touch the caller.